The screenshot capture in the three sharing helpers (general media share, Twitter share and Facebook share) builds its capture rectangle with explicit float casts crammed against the commas. The casts are redundant and hurt readability. The wanted outcome is cleaner, consistently formatted capture code with exactly the same capture behaviour as today.

Each of the three sharing paths reads Screen.width and Screen.height into ints. It creates an RGB24 Texture2D of that size with no mipmaps and calls ReadPixels with a Rect built as new Rect(0f, 0f, (float) width, (float) height). It then applies the texture and passes it to UM_ShareUtility.ShareMedia, TwitterShare or FacebookShare. The casts do nothing useful: int converts to float implicitly in C#, so the Rect constructor gets identical values without them. The spacing around them is also cramped and unlike the rest of the file. I am taking the casts out and spacing the arguments normally in all three places, so the blocks stay identical to each other. Screen sizes are far below the range where int-to-float conversion loses precision, so the rectangle is the same.

I am not pulling the repeated capture into a shared helper. It is tempting since the code is copied three times, but that is a larger refactor and this is only a tidy-up. This matches a similar simplification elsewhere in the project, where a temporary around PlayerPrefs.HasKey is being inlined. Nothing else needs to change. A test, if one is worth having, should only confirm that each share call still receives a full-screen RGB24 texture matching Screen.width and Screen.height.